The flatten pass over the map's tiles gives results that change from run to run. Worker threads read neighbour values while other workers are still writing them. The same input should always produce the same flattened heights, whatever the thread scheduling, so world generation can be reproduced.

Right now each pass runs Parallel.For over the tiles in currentTile. For each tile it takes the max over its neighbours of flatten[tileIndex] minus the offset distance, and it reads from the same flatten array that other workers are writing to. A neighbour may already have been updated in this pass or may not have been. The existing comment admits this. So the result depends on batch order and thread timing. That is both a data race and a source of output that cannot be reproduced.

My fix is to take a snapshot with (float[]) flatten.Clone() before each Parallel.For. Neighbour reads come from that snapshot, and writes still go to flatten. This is Jacobi-style rather than Gauss-Seidel-style updating. Values may spread one step per pass instead of sometimes faster, so the number of passes may need a look. One clone per pass costs an allocation, but it is simple. Swapping between two buffers would be cheaper later. A test should run the flatten twice, or with different batch sizes, and check that the outputs are identical.